Some local variable names in the preferences code under Welririx.MyWelririx say something different from what they hold. One checkbox variable is called showTooltips, but it is bound to the "disableTooltips" control and set from DisableTooltips. A collection of themes has a singular name. This makes the code easy to misread. The names should match their meaning, and behaviour should not change at all.

Right now the preferences setup finds the "disableTooltips" checkbox and stores it in a local named showTooltips. It then sets Checked from _GeneralPrefs.DisableTooltips. The name suggests the opposite of what the box means. A reader could easily assume the value should be inverted, or "fix" it into a real bug. The theme block declares oTheme as an IEnumerable<ThemeConfigElement>, fills it from themeElement.Themes, and loops over it with a loop variable called theme. The singular collection name next to the singular item name is confusing. I'll rename the checkbox local to disableTooltips so it matches the control ID and the preference property. I'll rename oTheme to oThemes.

These are purely local renames. The control ID strings passed to FindControl, the preference properties, the drop-down population and themeCounter all stay as they are. I could instead rename the control itself to showTooltips and invert the binding, but that would touch markup and meaning, and the goal is clarity with no behaviour change. The same kind of clean-up is happening in neighbouring files, such as the dashboard singular/plural swap and the _separator spelling, so I'll keep this one just as narrow. No new test is needed beyond making sure it compiles. An existing check that the tooltip checkbox reflects DisableTooltips and that the theme list fills as before would confirm nothing moved.